On the ribbon, Rename, Delete Tag, Delete Folder, Share Folder, Restrict Folder and Set Security Label do nothing. They should act on the selected tree node exactly as the tree's context menus do. Also, a newly created document type or stack type does not appear in the navigation tree until it is reloaded, so it cannot be opened right away.

The switch that ends with acNewDocumentFromTemplate is probably the ribbon's click handler, and it has no cases for the folder and tag actions, so those clicks are dropped. The main toolbar's handler, moMainToolbarController_ItemClicked, already has a case for each. The simplest fix is to send these action IDs from the ribbon to that handler rather than copy the delete, share, restrict and security-label logic. That keeps one path shared by the tree menus and the ribbon. However, the main handler's acRename case is empty, so forwarding alone will not rename anything. I will add a RenameSelectedNode method to the navigation controller's interface, start the node edit there, and call it from that case.

For types, a tree node fills only on expansion while it is empty, so a type created later never shows up. In the entity-type-added handler, when EntityTypeCode is StackType or edocDocumentTypeID, I will call a new RefreshEntityNodes method that clears and refills both type nodes. A test should click the ribbon's Delete Folder on a selected folder, answer Yes, and check that the folder is gone from both the tree and the database.